The slot menu scene shows no welcome line with the player's name. A test gets one only by building its own welcome object and setting the save slot directly. The scene should show a welcome text at start: a first welcome for a new player and a welcome back for a returning one. A test should reach both through real taps and typing.

Right now the welcome test bypasses the menu. It calls Saver.Instance.SetSlotName(3) and sets slots[3].name to "Ala" directly. A private Welcome helper then builds a GameObject with NameTextSlotMenu, a GUIText and a MeshRenderer as shadow, waits a second and reads the text. That proves the component formats the string, but not that the scene ever contains it, and the slot choice and name entry are never exercised. So I'm putting the welcome into the scene builder, next to HintText, as a Text object named WelcomeText at 0.5, 0.85. It gets NameTextSlotMenu with isMainMenu and onAwake set, and a child Shadow object holding the MeshRenderer for shadowRenderer. The helper then goes away.

The test should drive the flow as a player would. It closes help, taps SlotHex3, types Ala, presses Return and reads WelcomeText, expecting "Welcome to the Sparkle Void, Ala." It then asserts GetFirstTime is false. Next it goes BackToSlot, closes help, taps SlotHex3 twice and expects "Welcome back, Ala." The waits around these steps probably need checking, since the text is set on awake.